Two methods in the diagram tool code store a value in a local variable only to return it on the next line: the element lookup that calls findElement, and the destination-acceptance check. This adds noise for readers without helping debugging. The methods should return their expressions directly, with exactly the same behaviour.

The lookup method builds a shapes array from VisibleElement.Checker and applicableShape, passes it to this.Diagram.findElement with the root diagram node and x, y, puts the result in a fully qualified diagramElement local, and returns it. The acceptance method gets the diagram element from data[0] and its entity. It then ANDs the tool's own CanAcceptDestination(myContext, diagramElement, LastActualPoint) with myAction.CanAcceptDestination(myContext, elementEntity), stores that in result, and returns it. Neither local is used again or changes the value, so each can collapse into a direct return.

What matters is keeping the semantics exact. The && has to stay in the same order, because the comment says the tool's hook runs first and short-circuits the action's check. So the virtual hook must still run first, and the action must not be called when the hook refuses. No other file needs to change. A test should confirm that findElement's result comes back unchanged. It should also confirm that when an overriding CanAcceptDestination returns false, myAction.CanAcceptDestination is never called and the method returns false.